The generated API enums in com.galretra.api have been renamed: trade-unit status, connect status, price type, side and similar members now carry shorter names such as Normal, Connected, LIMIT and BUY. This voting control still refers to the old member names, so the UI project no longer compiles against the updated API. The control should build again and keep behaving as it did. Only logged-in, active accounts with report permission should be listed. Vote orders should go out as limit buys. Reconnect should be offered only for units that are not connected.

Right now the control filters accounts by looking up the TRXTradeUnitConnStatusNotice for each account. It keeps an account only when Status is TRXTradeUnitStatus.TRADEUNIT_ACTIVE and ConnStatus is TRXTradeUnitConnectStatus.TRADEUNIT_CONNECT_LOGIN, and then checks for REPORT_ID permission. The vote order it builds uses TRXPriceType.TRXLimitOrder and TRXSide.TRXBuy. The ReConnectCommand can-execute predicate compares against TRADEUNIT_CONNECT_LOGIN. None of those members exist under those names in the regenerated API, so this is a compile failure, not a logic bug.

The fix is a straight rename to the new members. TRADEUNIT_ACTIVE becomes Normal, TRADEUNIT_CONNECT_LOGIN becomes Connected, TRXLimitOrder becomes LIMIT, and TRXBuy becomes BUY. Another control being updated alongside uses Connected in its reconnect predicate, but there it replaces TRX_TRADE_UNIT_CONNECT_STATUS_CONNECTED, so it does not confirm the mapping for TRADEUNIT_CONNECT_LOGIN. I won't try to tidy the filter in the same pass, even though it tests connStatusNotice for null redundantly several times. Mixing cleanup into a mechanical rename makes it harder to confirm the behaviour is unchanged. I'll also leave the Permission lookup and the ExtraTradingCoHoldingVoting type as they are, since they still resolve.

The main risk is a wrong mapping, especially where old and new names don't line up one-to-one. I need to check that Normal really means the old "active" state and is not a broader state, and that Connected means logged in rather than merely connected at transport level. If it means the latter, the account list and the reconnect button would quietly change behaviour. Other files in the project reference these enums too, so a full build should flush out any leftovers. A useful test feeds in notices with different status and connect values and asserts that only Normal plus Connected accounts with report permission appear. It should also check that reconnect stays disabled for Connected units.